In EnemySpeak, the private boolean called `flag` does not say what it tracks, so readers of `Update` cannot tell why it returns early. I want it to have a name that describes what it records, with no change in behavior.

Today `Update` returns at once while `flag` is true. Further down, after its entry check (probably the player being inside `rect`), it sets `flag` to true. The comment above the early return already notes that the field is set on that first entry even when `bubble.speak` is false, so the check never runs again. A reader has to work this out from the comment, because the name tells them nothing. I am renaming the field to `playerEntered` and updating the comment to use the same name. A name like "has spoken" might seem natural for a speech component, but it would be wrong here: the field is set whether or not `bubble.speak` is true, and the comment points that out. Naming the event that actually sets it keeps the name honest.

The field is private and has no serialization attribute on it. That means no inspector data is tied to the old name, and no other class should reference it, though a quick search is worth doing. Behavior must stay identical. A test, if one is written, should check that after the first entry `Update` no longer runs the check, just as before.